The class that keeps a second copy of the app from starting shares one mutex reference across all its instances. A getMutex call on a second instance overwrites the handle the first one holds. An instance that never gained ownership never closes its handle. If the finalizer runs while ownership is still held, the release throws. Each instance should manage only its own handle, close it reliably, and not fail during finalization.

Right now mMutexObject is static, so every CMultipleInstancePreventer reads and writes the same field. A later getMutex on another instance replaces the reference the first one holds, so the first can release or close a handle it never opened. releaseMutex acts only when mHasMutexOwnership is true. An instance that opened the mutex but did not get ownership keeps its handle open until the process exits. The finalizer also calls releaseMutex. It runs on the finalizer thread, which does not own the mutex, so ReleaseMutex throws ApplicationException there. An exception escaping a finalizer is probably fatal to the process.

I am making the field per-instance rather than adding locking or reference counting around the shared one, because each object should own what it opens. In releaseMutex I add a branch that closes and nulls the handle when it exists but ownership is not held. Repeat calls from Dispose and then the finalizer stay harmless. In the destructor I wrap the call and ignore ApplicationException, since release cannot work from that thread. Tests should pin down three things. A getMutex on a second instance leaves the first instance's state alone. Releasing a non-owning instance closes its handle. Calling release twice does nothing the second time.